MR01's document strip now lists only the document kinds declared on the selected warehouse (MA02DOK). Tests that insert warehouse documents without declaring those kinds see an empty strip or no type selected, so they fail. Their fixtures must declare the kinds again.

This shared test setup connects, adds the user, and inserts the company row into iksys.nf_cnf. Then it logs in and opens the module tab. The documents it works with sit in mg_velsavik, each tied to a warehouse (id_mg_magazyny) and a kind (id_mg_dowody). MR01 now filters its strip by mg_dowody_combo, the table behind MA02DOK, so any kind not declared there disappears from the strip. Rather than list each kind by hand, I can fill mg_dowody_combo from the documents already present. I take the distinct non-null warehouse and kind pairs from mg_velsavik and skip pairs that already exist, so reruns or shared data don't create duplicates. I run this before login, so the panel sees the pairs when it opens.

Other tests need the same care. The test that creates its own warehouse 250 and kind PZ250 should insert the combo row and delete it in cleanup before the kind itself, so the delete doesn't leave a dangling combo row. Another test opens MR01 where the first warehouse listed (another test's) has no declared kind, which leaves MR01 with no type at its opening, so it should clear the dialogs before going on. A test should pin down that MR01 lists the expected kinds once the combos are declared.